In the import tests, and in the e-invoice tests beside them, the local variable that holds the path of a file dropped into the incoming-documents folder is named `inbox`. That name reads as the folder rather than the single file inside it. This matters because the assertions check `File.Exists` on it after import, and a reader can easily mistake that for a check on the directory. I want the variable renamed throughout these tests so it says plainly that it is one file's path, with the tests' behaviour left exactly as it is.

In ImportJobTests, one test keeps the return value of `_w.Drop(...)` in a local called `inbox`. In one test the path is built by hand: `Path.Combine` of a freshly created "Belegeingang" directory under the new data directory, plus "lf_1001.ugl", and `File.WriteAllText` writes to it. The value is always a full file path. Each test later asserts `Assert.False(File.Exists(inbox))` to confirm the importer moved the file away. With a name like `inbox`, that assertion looks like it checks the incoming folder, which is misleading. The same pattern appears in ERechnungJobTests, so that file needs the same treatment to keep naming consistent across the suite.

I'm going with `inboxFile`. It keeps the link to the inbox and makes clear that the value is a single file. A longer name like `inboxFilePath` would also work, but it adds little here. I'm not changing the `Drop` helper or what it returns, only the local names at the call sites. In the ERechnung duplicate-import test, the first `Drop` call has no variable, and only the second one's result is kept, so only that one gets renamed.

This is a pure rename, so nothing about the tests' logic moves. I need to rename every use in each test, both the `File.WriteAllText` call and the `File.Exists` assertion, so nothing still refers to the old name. The existing assertions already pin the behaviour, and running the suite should show them passing unchanged.